The comments at the two format-only call sites of SnapshotTargetRange (applying formats, and hiding values) say the lite snapshot leaves out cell values. Other changes make the lite snapshot keep values and formats. The comments should say so, so readers know what undo restores.

Both call sites pass lite: true and needRestoreConditionalFormatting: false to SnapshotTargetRange. The first is the format-changing routine after the informational message box. The second is the hiding routine, which applies a format of three empty sections so the value stays in the cell. Their comments say that because only formats (and protection flags) change, values are not snapshotted. With the lite mode now capturing values as well as formats, those comments misstate what is saved. Anyone reasoning about undo from them would wrongly assume values are not restored.

I keep the first half of each comment, the reason why lite is enough here, and replace the second half with the fact that the lite snapshot keeps values and formats. The call arguments stay as they are. I should still search the other SnapshotTargetRange callers for similar wording. A test should check that undo after these operations restores both the original formats and the original values.